easySET's compliance view does not compile against the DeviceLogs.Compliance enums. It refers to compliance keys and to rating names that the enums do not define. The missing members need to exist so the view builds and can be tested. Every existing member must keep its numeric value, because stored or serialized data may depend on it.

Today the key enum in DeviceLogs.Compliance ends at TherapiesAreMerged, and the rating enum has only the lower-case members such as good, moderate and bad. easySET's compliance view names several things that do not exist here. These include keys like ComplianceCondition, TherapyCounter and the shock and run counters. It also names ratings like Nichts, ComplianceGoalReached and the UseTimeBelow_4h variants, plus the capitalised Good, Moderate, Poor and Unknown. I could rename the existing members, but other code probably still uses the lower-case names, so renaming would break it.

So I append the new members after the current last ones, so nothing earlier gets a new value. For the capitalised names I add aliases: Good equals good, Poor equals bad, and so on. Placing the aliases last matters. An implicit member after an alias would restart numbering from the alias's value and collide with existing members. The DomainModel context enum gets the same treatment in its own file. A test should check that the existing members keep their values and that each alias equals its lower-case counterpart.